Positions on invoices issued in a foreign currency such as EUR need to show the gross unit price both in that currency and converted to PLN at the invoice's exchange rate. Right now no test covers this, so a wrong conversion or rounding could go unnoticed on issued documents.

The finance tests cover tax-rate corrections (FIN04 and others) but nothing checks how a position's gross unit price comes out when the invoice has a non-base currency. I want a FIN02 test that builds an invoice through FinanceData. It has one position: a material at the 23% rate, quantity 1, net price 10.00. The invoice is switched to the EUR currency fetched from ICurrencyClient, and the exchange rate is set to 4. The test creates the invoice via IInvoiceClient and reads its single position back.

The expected values are 12.30 for GrossUnitPriceInCurrency (10.00 plus 23% VAT) and 49.20 for GrossUnitPrice (12.30 times 4). This does not pin down the order of operations: converting 10.00 at 4 first and then adding 23% also gives 49.20. A flat rate of 4 keeps rounding out of the picture. If the server computes something else, the production code will need a look. The test only reads the values back and does not change them.